The web service client libraries for Ereg, ASF, Soils and Fent are being replaced, and our calling code no longer builds against them. Each service call now hands back its error details as an output value instead of a variable passed in by reference. The Soils locale choice also uses the names `fr` and `nl` instead of the unclear `Item` and `Item1`. Every Ereg, ASF, Soils and Fent call should build and behave as before. The retry loops should still see the error from the latest attempt, and the locale sent to Soils should not change.

Every service call here follows one pattern. A `do { ... } while (NeedRetry(name, fout))` loop calls a client method such as `pingEreg`, `CreateEDossier`, `AddDeed`, the `FindEvents` and `GetFeedback` calls, the ASF ping and `pushWsAsf`, the Soils lookups by NRN and KBO, and the Fent ping and enterprise searches. Today each of these passes `fout` as `ref`. `NeedRetry` then reads `fout` to decide whether to go round again. The replacement client methods declare that parameter as `out`, so every call site must switch from `ref fout` to `out fout`. `PrefClientCert` stays `ref` in the ASF, Soils and Fent calls, so I leave it alone.

The switch to `out` also helps the loops, beyond just compiling. With `ref`, a callee that forgot to reset the error on success could leave the previous attempt's error in `fout`, and `NeedRetry` would retry on that old value. With `out`, the compiler forces the callee to assign `fout` on every path. So each pass through the loop judges only the attempt it just made. I don't need to change how `fout` is declared before the loops. A variable that is already initialised is still valid as an `out` argument.

I could keep the `ref` form with a thin adapter around each client method. That would add a layer that only rearranges arguments, across roughly two dozen calls. It would also hide the guarantee that `out` gives. Changing the call sites directly is simpler and keeps each call readable.

The Soils locale is the other break. The old enum members `Locale.Item1` and `Locale.Item` are now `Locale.nl` and `Locale.fr`. From the existing comment, only `config.locale == "nl"` picked `Item1`, and everything else picked `Item`, so the mapping is probably `Item1` to `nl` and `Item` to `fr`. I keep the condition exactly as it is in both the NRN and the KBO branches. The comparison stays case-sensitive, so "NL" and any other value still select `fr`. I update the comment to use the new names. I should still check that the new enum's wire values match what the old members sent. If they differ, the server would see a different locale even though the code reads more clearly.

Other files have to follow. The new Ereg and ASF client files and the extended Soils client file provide the types these calls now use. The wrapper methods that do the actual calls, and whatever else references the old locale names or the `ref` signatures, also need checking. The surrounding result handling stays as it is. That covers `int.Parse` on the `AddDeed` reply with its catch, the "SUCCESS" check for Ereg, the "OK" check for ASF and Soils, and the null checks on events, feedback and Fent responses.

A test should cover three things. First, for a representative call, a failed attempt followed by a successful one should stop the loop. That shows `NeedRetry` sees the fresh, cleared error, not the stale one. Second, the locale mapping should hold: "nl" gives `Locale.nl`, while "fr", "NL" and an empty string give `Locale.fr`. This should be checked for both the NRN and the KBO request. Third, the serialized request should carry the locale value the Soils service expects. A build check covers the remaining call sites, since any missed `ref` will fail to compile against the new signatures.